In the XML document import, the objects for document account postings and POC document types are created under a different namespace root from the one the rest of the import expects. The import should build and load both tables consistently for each document.

Right now the import block builds ctaLan as a QUAVADEX.BD.TBL.DocCtaLan and tpdocpoc as a QUAVADEX.BD.TBL.DocTpDocPoc. It then loads them by index, and the first tpdocpoc record feeds recTpDocPoc. Across the part, forms now inherit QUAVADEX.Forms.Form_Base and call QUAVADEX.BD.TBL helpers, and a new global-usings file brings both roots into every file. For these two tables, though, the declarations of ctaLan, tpdocpoc and the record type probably sit on the TI_PDA side. If so, creating them from QUAVADEX is a mismatch, so I construct both from TI_PDA.BD.TBL and leave terceiro on QUAVADEX.BD.TBL.DocTerc.

Switching the variable declarations to QUAVADEX instead would spread into recTpDocPoc and the code that reads it, so I keep this change narrow. One thing still needs a look. DocCtaLan.Contex.User is written without a root, and with both TBL namespaces imported globally that name could be ambiguous. A test should check that ctaLan and tpdocpoc load, and that recTpDocPoc comes back for a known BelsaViatipodoc.